The loop that maps a JSON array onto the existing list of config objects uses cryptic local names, `ii` for the array position and `jaro` for the element cast to a JObject. They make an already subtle loop harder to follow, especially the part where the array position becomes each object's ObjectOrder. Rename these locals to descriptive names so the reconciliation logic reads clearly. Behavior must stay exactly the same.

The loop walks jarray by position and casts each entry to JObject. Entries that are not objects are skipped but still consume an index, so ObjectOrder can have gaps. For each object it looks through the ISVSConfigMapper<JObject> items in mappableObjectArray for one where IsObjectFor matches. On a match it removes that item from objectsToFree, calls MapSICConfigObject, and, if the item is an IOrderedObject, sets ObjectOrder to the position and flags requiresSorting. If nothing matches it calls allocate(), maps the element into the new object, sets its order the same way, and adds it to the list. The only problem is readability. `ii` and `jaro` say nothing about what they hold, and the position doubling as ObjectOrder is easy to miss when the variable is named `ii`.

I am renaming `ii` to `index` and `jaro` to `elementObject`, and updating every use: the null check, the IsObjectFor and MapSICConfigObject calls in both the matched and newly allocated branches, and both ObjectOrder assignments. I considered bigger cleanups, such as switching to foreach with a separate counter or pulling the match-or-allocate logic into a helper. I am leaving those out so this stays a pure rename that is easy to review. Because these are locals, no callers change. Existing tests of the mapping should keep passing unchanged. One worth having pins that a non-object entry in the middle of the array leaves a gap in ObjectOrder, and that matched items are kept and not freed.